The Devices page test sets the Reporting page's log trimming by hand: it picks the trim type, commits the selection, fills in unit and value, presses Apply and reads the stored registry values itself. The Reporting page tests already do this same work. The Devices test should reuse that behaviour so that both tests drive trimming the same way and do not drift apart.

Right now the Devices test reaches into the Reporting control with Private.Field to get selectTrimLogSettings, selectUnits and tbTrimValue. It sets the indices, calls comboBox1_SelectionChangeCommitted, runs console.Apply(), and then reads prune_type and prune_value into uints. ReportingPageTests has a private Trim(type, unit, value) that does the same steps through its own Part<T> lookup and its own console and page, plus a private Stored() that reads the same two registry values. I will make Trim internal static and have it take the ConsoleHost and the ControlReporting page. Part<T> depends on the fixture's instance state, so Trim will fetch its controls with Private.Field on the page it is given. Stored() also becomes internal.

The Reporting tests then call Trim(console, page, ...). The Devices test calls ReportingPageTests.Trim(console, reporting, 1, 0, "30") and compares Stored() against new object[] { 2, 30 }, which matches what the Reporting tests already expect. Trim only sets the unit when type > 0, which is fine here. The Devices test must still reset prune_type to 0 after it reads the values. I will also tidy the wording of the mono connection comment in the update checker.